The album browser's main form code is hard to read. Counters and fields carry one- or two-letter names, and a few names are misspelled. It is not clear which counter tracks relinks to drive C:, which tracks relinks to the backup drive, and which counts errors. The current view type and the secondary library have similarly opaque names, and other forms reach into them. I want these renamed to descriptive, correctly spelled names across every file that uses them. Nothing the user sees or experiences should change, including messages, layout and relinking results.

DoCheck walks the tracks and keeps three counters named c, e and er. Each successful relink to a location on C: bumps c. Each relink for the "LinktoE" case bumps e. Either catch block bumps er. At the end the counters go into a message that is rewritten to "Would relink" in simulate mode. The names only make sense if you already know the drive letters. The e is also awkward because the same form's event handlers take an EventArgs parameter named e, and the catch blocks use ex. I'll name the counters by role: toDriveC, toBackupDrive and errors. I'm choosing toBackupDrive over something tied to the letter E because the E: path is the backup location. The message text still says "Drive E:", and I'm leaving every string literal exactly as it is, so the output is identical.

The wider problem is the current view type, ptype. The album, artist and genre radio-button handlers assign it, setOrderBy branches on it, and GetAlbums and the now-playing info builder read it. AlbumDetail reads it too, as MainForm.ptype, and in the same constructor it reads MainForm.lib2 into a field called a2. Because these names cross class boundaries, renaming ptype to playlistType and lib2 to secondLibrary has to happen everywhere at once. The compiler will catch any reference I miss, but I still need to sweep every partial file of the form and any other form that touches them. The field declarations probably live in a file I'm not editing here, and that declaration needs the same rename.

While I'm in these files, I'll fix the other names that obscure intent. The paging code has firstOffet and offSetnubmer, which are misspellings, so they become firstOffset and offsetNumber. Its local a, taken from bufferedAlbumControls[0] and used to size rows, columns and the left margin and in the debug message, becomes firstControl. In AlbumDetail, p becomes playlist and a2 becomes secondLibraryPlaylist. The comment that mentions lib2 and a2 has to follow, or it will describe names that no longer exist. The "Appearance properties" region currently opens outside the class and closes inside it. I'll move its start inside the class so the region actually wraps the colour fields.

A few small cleanups are worth doing in the same pass, as long as they don't change behaviour. tofilename assigns to ret and immediately returns it, so it can return the chained Replace calls directly. The explicit object cast on t.ItunesTrack before passing it by ref doesn't change the result, because the local is already typed object. The int cast on nowPlayingTrack.Rating needs a check first. If Rating is already an int the cast is redundant. If it is any wider type, dropping the cast won't compile, so I'll confirm the property's type before removing it.

I'm deliberately not restructuring DoCheck or setOrderBy, even though the three view handlers repeat the same assign-then-setOrderBy-then-PlotAlbums pattern. Folding them together would be a behavioural refactor mixed into a rename, and that makes the change much harder to review. The goal here is that every edit reads as obviously equivalent.

To verify, the most useful check is running the relink check in simulate mode on a library that hits each branch: a track that needs moving to C:, one that needs moving to the backup drive, and one that throws. The message should list the same counts, in the same order, with the same wording as before. I'll also switch between album, artist and genre views and open a detail window with a second library loaded and without one. That confirms setOrderBy enables the right radio buttons and AlbumDetail still picks the playlist from the matching collection. Finally, resizing the paged panel should give the same row and column counts and the same left margin.